Some names and comments in the POS order and store code no longer say what the code does. The DiscountCode doc calls it an audit note written when a percent is applied. It is really the cashback credit's code, and it is null for percent or typed discounts. The DiscountPercent doc talks about "dollars", which is not the shop's currency. The ticket counter's key variable is named like a date. Fix these so later readers aren't misled. Behaviour should not change.

This is a pass to fix names and comments in this file. Sibling files get the same treatment: amountToman becomes amount on the terminal Purchase, and at becomes lineNo or id. The DiscountCode summary says it records what went on the slip when a percent was applied. That no longer matches what the field holds. It holds the cashback credit's code while that credit is the order's discount, and it is null for a percent or a typed discount. I'll reword it that way. I should still check where DiscountCode is set to confirm that nothing else writes to it. In the DiscountPercent summary, "DOLLAR amount" and "entry-time dollars" suggest a currency the app doesn't use, since elsewhere it deals in Toman and Rial. I'll say "amount" and keep the point that the amount is recomputed from the current subtotal in Pricing.Apply.

In NextTicket, the variable named day actually holds the LocalDb key "ticket:" plus the date, so key is the honest name. The logic is untouched. The date is still formatted as yyyy-MM-dd with the invariant culture. A missing or unparsable value still starts the count at 1. The new count is still written back under the same key string, so existing counters keep working. There is nothing new for a test to pin down. An existing test, if there is one, should still pass: the first call of a day gives 1, and the next call gives 2.